The handler that opens a survey line when its node is double-clicked in the project tree no longer builds. The survey-line manager, the line class and the task object now expose their members under new names, and this handler still uses the old ones. These are the line list, the current line, the current flow record, the refresh call, the reference-type setter and the loading-progress callback. The handler needs to work with the current names. Loading, progress reporting and reference-type selection should behave as they do today, so users can still open a recorded line from the tree.

When a line node, or a task node that resolves to a line node, is double-clicked, the handler does the following:
- It puts a progress bar next to the node and reports progress through the callback `hn`.
- It walks `surveyLineManager.SurveyLines` looking for the entry whose `FileName` matches the name taken from the node text.
- For that line, it detaches `OnCurLineChange`, fills in a missing `LineName` on `CurSurveyLine`, sets up the data path and loads the vertical data.
- It then reattaches the handler, assigns `CurSurveyLine` and selects the last entry of `iFlowRecordList` as `CurFlowRecord`.
- Finally it calls `Refresh` and applies the reference type through `SetReferType`.

All of that is correct in intent. The problem is only that these member names no longer match what the other components expose.

The cause is a rename that has already gone through the manager, the line class and the task object. Neighbouring code now uses `Lines` where this file uses `SurveyLines`, and `CurrentLine` where it uses `CurSurveyLine`. It also uses `ProjectStatus` and `SurveyStatus` for the status properties. In the same pass, the loading-progress delegate in this form is renamed from `hn` to `sendLoadingInfo`, in the same way `hm` becomes `StopDataAutoPalying` elsewhere. On the line, the current record is now `CurIflowInfo` and the refresh is `RefreshVeltical`. On the task, the reference type is set through the `CurRefer` property, not a setter method.

I am choosing a straight mechanical rename over an adapter layer. I could add compatibility properties named `SurveyLines`, `CurSurveyLine` and so on to the manager, which would leave this file untouched. But that keeps two vocabularies alive, and the other callers are already moving to the new names. Touching only the call sites keeps the order of operations exactly as it is.

That order matters here:
- The change handler is reattached just before the current line is assigned, so it fires once for the finished line.
- The flow record is chosen after that assignment.
- The reference type is read from `ParaSet.Reference` only after the parameters are restored.

Two substitutions are not purely syntactic, and I still need to check them. First, I need to confirm that assigning `CurRefer` has the same side effects `SetReferType` had, for example redrawing or notifying listeners. If the property is a plain field, the reference change would go unnoticed. Second, I need to confirm that `RefreshVeltical` redraws the same views the old `Refresh` did. I also need to check that `CurIflowInfo` has the same type as the elements of `iFlowRecordList`, so the assignment compiles without a cast.

Several existing quirks sit in the code I am editing:
- The `num`-based progress expression always evaluates to 50.
- Node text shorter than 14 characters throws.
- A task node without children throws.
- An empty `iFlowRecordList` throws on the last-element index.
- With no vertical data, the progress bar is left in the tree.

Those are separate defects. I keep this change to naming so that any behaviour difference can only come from the renamed members, and I will raise the defects on their own.

A test should open a project with a recorded line and double-click both a line node and its task node. It should pin down several things:
- Progress reaches 100.
- The progress bar is removed.
- `CurrentLine` is the matching line.
- `OnCurLineChange` fires exactly once.
- The current flow record is the last record.
- The task's reference type equals the restored `ParaSet.Reference`.